An ES-series event code download is still built when the secondary central station holds an event code of fewer than four digits, for example with Active and Restoral left empty. A half-built event code packet then goes out inside the DACT download. Building the event code packet should fail when a station's codes cannot be built, and the DACT download that carries those codes should fail with it.

Today `createEventCodePacket` stores the result of `createContactIDPacketPrimary` in the primary case, and of `createPacketEventCodeSecondary` in the secondary case, in `intResult`. It then just breaks and returns whatever the packet holds, so a nonzero result is lost. I want either nonzero result to make `createEventCodePacket` return null. The doc comment should say that null is a possible return. I am not throwing, and not returning an empty array. The DACT builder already reports failure as -1, and an empty array would not be caught: the copy loop runs to `Length - 1` and its catch only covers a short `byteRequest`. Because null can now come back, the DACT builder has to check for it before that loop and return -1. Otherwise it would throw a NullReferenceException on `.Length`. Any other caller of `createEventCodePacket` still needs a look for the same null.

The test should pin the job down at both levels. It sets up an ES panel with primary format "2" and secondary format "0", and empties the first secondary event code's Active and Restoral. `FormEventCodePacket` should then return null. `FormDACTPacket` should return null too, which is probably how the -1 from the DACT builder comes out at the manager.